The composite index chart on the Market page goes stale. When new minute points arrive from the intraday load or the live feed, the chart is not redrawn until something else triggers a repaint. The chart also has no volume bars, even though the feed now sends volumes. Its line is anchored to the open price rather than to the chart's first point. The chart should repaint on each change, show volume bars under the price line, and begin at its own first data point.

Right now CompositeChart calls InvalidateSurface only when the IndexChart bindable property is assigned a new object. The store changes that chart in place, adding and replacing points, and the property never sees those changes, so the surface is not invalidated. My fix is to subscribe to the chart's CollectionChanged in the property-changed callback and detach from the old chart when the property is reassigned. Otherwise a chart that has been replaced would keep calling InvalidateSurface on this control and keep it alive. I am doing the same thing in CandlestickChart for StockChart, which has the same problem. I prefer this to having each page force a redraw from its store subscription, because the pages would then each have to remember to do it.

In the paint pass I am adding DrawVolumeBars after the times and before the max-volume label, so the bars sit under the price chart and the labels. The path-building code currently starts at Index.OHLC.Open. That value may not match point 0 and can be missing when only chart data exists. I am changing it to start at IndexChart[0].Close, so the guard in front of it must make sure the chart is not empty. I can also drop the now-unused POST.Utilities import. A test should check that adding a point to a bound chart invalidates the surface, that a replaced chart no longer does, and that an empty chart draws without throwing.